Several problems in the processing workflow need fixing, with regression tests. Old generated files (.rsa, .ano and similar) are not cleared from the backup folder when a new run starts. A "<" or "&" in a control log makes the XML result report unreadable. After the warning that step 1 (medical units) was erroneous, the form still treats step 1 as valid. An invoice file whose records are all too long should stop the run with "Le fichier de factures n'existe pas ou est vide" instead of running on with nothing.

In the processing code, the backup clean-up calls SupprDossPattern on sDirSauv with a single comma-joined string, "*.rsa,*.ano,*.ium,*.rsfa,*.txt,*.err,*.ctl". The routine probably treats that as one pattern, so nothing matches and earlier outputs stay. I will split the list and call SupprDossPattern once per pattern. The test writes an empty ancien.rsa into sDirSauv between Etape1 and Etape2, then asserts that it is gone once the disk prompt has appeared. The file is created after Etape1 so that only the step-2 clean-up can have removed it.

GestLog writes each log's text straight into the CONT element. I will wrap that text in CDATA. I prefer this to escaping, because the surrounding NOM element already uses CDATA and the text stays readable as it is. To pin it, the test appends "Montants < 0 & rejets" to the FicCtlRsf file named in the ini. It then runs a fresh EtapTrait with OCnfCur set and calls GestLog. Finally it reads result_log.xml from end to end with an XmlTextReader, with Namespaces off. A malformed document makes the read throw. One edge case needs a look: a log that itself contains "]]>" would still break a CDATA section.

In the form, the "a été erronée, veuillez la refaire" branch refreshes and deletes the folders but leaves bValidUm true. A later run would then trust an import that no longer exists. I will reset bValidUm there, and also in btClear2_Click, so that clearing the UM file forces a full step 1. The test reads bValidUm through Prive.Champ right after Etape2 has run on the tampered ium.res.txt. A separate UM test covers the clear button.

For invoices, the return value of CreaFicEpur is currently ignored. When it returns -1, processing goes on with an empty cleaned file. I will close sCltErr and throw an OException with the "n'existe pas ou est vide" message, so the responder shows it. The test builds rsf_trop_long.txt with one line made of "A1234567891001   " followed by 233 zeros, meant to be too long so that no record survives the cleaning. It calls InitFicEnt, reruns Etape2 and asserts that the message appears. While I am in this code, I will also close swFact in its finally block, and close the TRA writer inside its finally block, so that a failure does not leave files locked for the following steps of the same test.